When a product comes from the online search and is mapped into its view model, the stock information the search already returns is dropped. The view model's stock data ends up empty or waits on a separate fill. The mapped product should carry the stock it arrived with, so screens can show availability right away.

The map from the search result type to the product view model is built with ConstructUsingServiceLocator. It maps IdProduto from Id and Preço from PreçoFinalCalculado, then calls IgnorarOQueQuemChamaPreenche. Going by its name, that helper probably ignores the members the caller is expected to fill afterwards. DadosEstoque is likely one of them, so the Estoque the online search brings back is never copied. I'll confirm that by reading the helper.

The fix is to map DadosEstoque from s.Estoque. It has to come after IgnorarOQueQuemChamaPreenche so that it overrides the ignore for that one member. I don't want to change the helper itself, because the ProdutoResumido mapping and others probably share it and don't have stock at hand.

I also need to check that the type of Estoque maps onto DadosEstoque, either directly or through an existing map; otherwise the configuration check fails. A null Estoque should still give a valid result. Tests should cover two cases. First, mapping a search result with stock fills DadosEstoque. Second, AssertConfigurationIsValid still passes.